Importing a tasklet whose task XML has non-ASCII characters, such as accented letters in task names or descriptions, produces corrupted text or fails to parse. Imported tasklets should keep their text exactly as written, whatever characters they use.

Right now, after TaskletDecoder.DecodeContent succeeds, the decoded bytes go through Encoding.ASCII.GetString and then straight into XmlOperations.CreateDocument. ASCII decoding turns every byte above 0x7F into '?'. So any UTF-8 multi-byte sequence is destroyed before the XML is parsed. A leading byte order mark would also become junk in front of the root element, which probably breaks parsing outright.

I'll read the bytes through a StreamReader over a MemoryStream, with UTF-8 as the default and byte-order-mark detection turned on. That way plain UTF-8 works, a BOM is stripped, and UTF-16 files marked with a BOM are also handled. Pure-ASCII payloads decode exactly as they do today. A simple Encoding.UTF8.GetString call would leave a BOM in the string, which is why I prefer the reader. The reader ignores the XML declaration's encoding attribute, so non-UTF-8 files without a BOM still need a look. Tests should import tasklets with accented names, both with and without a BOM, and check that the task text comes out intact.